Several helpers in the utility code have names that do not match what they do. The method named Refresh reboots the phone, BackKey powers it off, and the helpers used in FormatDatetime are named as if they read UTF-16 characters or take a generic time part. Anyone reading a shortcut handler or the duration formatter is misled about what gets called. The names should describe the real behaviour so the code can be maintained safely.

Right now Utility.Refresh just calls Native.Reboot and Utility.BackKey calls Native.PowerOff. A reader who sees a "Refresh" shortcut would never guess it restarts the device. FormatDatetime has the same kind of problem. It calls GlobalSettings.ReadUtf16Char to format the hh, mm, ss and fff slots. The hour and millisecond values come from AdvancedClient.getTimePart and GlobalSettings.getTimePart, and those names give no hint of which part they return. I'm renaming them to Reboot, PowerOff, FormatDigits, GetHours and GetMilliseconds. The extra integer arguments are unclear, and I'm leaving them and every call's values alone so behaviour stays identical.

Renaming alone won't compile, so every caller has to follow. The shortcut page's iRefresh and iBack constants become iReboot and iPowerOff, keeping their values 4 and 5 so stored tile codes still map to the same actions. Its case bodies and comment get updated too. The camera helper named setFlash only calls StopRecording, so it gets renamed the same way. The GlobalSettings and AdvancedClient definitions change alongside. I still need to search for other references, including any XAML bindings or reflection by name. A test should check that FormatDatetime returns the same string as before for a sample duration.